On the Settings page, only some search engine choices are saved. Picking any of the others (Ask, Amazon, eBay, Baidu, YouTube, Wikipedia, Wolfram and the rest, or the "custom" option) does not change the engine the browser searches with. An address typed in the custom search box is not kept across a restart either. Every engine on the page should search with its own address, and custom should use the typed one. Tests should also cover the pop-up exceptions button, the theme colours on tabs and the tab bar, and the Actions panel's buttons.

The Settings page links each control to a preference through a map of control to "key=value" strings. The search engine group in that map holds only seven buttons: RadioButton29, 9, 12, 8, 10, 33 and StyledRadioButton1. The other radio buttons in PanelEx6 have no entry, so checking one leaves UserSettings.srchEngine unchanged. The custom option, RadioButton34, sits next to a text box, TextBox17, and neither is mapped. The loop that wires change handlers covers radio and check boxes, NumericUpDown, DateTimePicker and ComboBox, but not TextBox, so typing never reaches valueChanged.

The fix follows the existing pattern. I add a "srchEngine=xxx" entry for each remaining button, "srchEngine=cst" for RadioButton34, and a plain "customSearch" entry for TextBox17. I also hook TextChanged for text boxes in the same wiring loop. I am not adding a separate save handler for the custom box, because the map already drives both saving and loadValues. The value-writing branch for text boxes still needs a look, so that a key with no "=value" part writes the box's text.

The test for this checks every radio button in PanelEx6 except RadioButton27. What RadioButton27 does there is unclear, so I leave it out. After each button is checked, Functions.returnSearchStr("polar bears") must give an address that differs from all the others and ends with "polar%20bears". That catches a button mapped to the wrong code or not mapped at all. For custom, I check RadioButton34 with the typed prefix, then reset the in-memory srchEngine and customSearch and call UserSettings.Load. That proves the value came from the saved file rather than from memory. The teardown and the home-page test also have to reset customSearch to "", or the value leaks into later tests.

The Actions panel tests need the real program start, meaning MainApplication_Load, the config folder beside the test runner, and isDeletingCache set. That setup lives privately inside SessionTests. I am not copying it. I move it into an abstract ProgramFixture with protected members, and SessionTests inherits from it and keeps only its own teardown for the answering timer. SettingsActionsTests opens "polarity://settings" as a new tab and takes its AssociatedInstance as Settings.

For safe mode, a click on ExButton21 should dispose the main window and set My.Settings.safeMode. The next start's first notice should begin with "Polarity is now browsing in safe mode.", and safeMode should be cleared. A later start should have originalSafeMode false and no notices. ExButton23 should open exactly one Document_Explorer, and its tabToken should be the first browser tab's instance, not the settings tab. ExButton22 should show the CLI form.

Two page-level tests round this out. One checks that ExButton47 shows the PopUpEx form with no error notice. The other sets TextBox1 through TextBox6 to lime, red and blue and applies them with Button15. It then opens a MainApplication with two tabs, the first one selected. Each control is drawn to a bitmap and I read a pixel near its top middle, which works because Mono's DrawToBitmap leaves out children. I expect red for the selected tab, blue for the background tab and lime for the bar. useManager is turned off so that the new window has no manager interfering.